The video generation tests never check what pausing does. Nothing confirms that a paused render stops making progress and stays unfinished until resumed, then completes with a real output file. A regression could let pausing silently do nothing, or leave a render that never finishes.

The existing tests in CreatVideoGenerateTests cover generation and cover extraction, but not the pause/resume control exposed through GenerationControlHub. I want a test that drives a real render. It builds a small video with CreatVideoKit.SmallVideo(3) and a "bar" series, and reports progress through a SyncProgress callback. On the first progress value above zero, the callback calls GenerationControlHub.Pause() and signals a TaskCompletionSource. Pausing from inside the callback guarantees the render has actually started, instead of racing a pause against startup.

After the signal, the test waits 300 ms, records the last progress value, waits another 300 ms, and asserts the value has not changed and the generation task is not complete. Then it calls Resume, awaits the task, checks that the video file exists, and deletes it. The guard on paused.Task.IsCompleted keeps the test from pausing or setting the result twice.

The waits are timing-based, so a render that simply hasn't reported anything new could pass. Comparing two samples after a settle delay reduces that risk. This probably needs no production changes, only the test.